The game's online component never lets a stashed remote (Hestia) config be applied. Its CanApplyHestiaConfig flag is fixed and can never be turned on, and the component doesn't react when CaptainPlanet says a stashed config may now be applied. The game needs a way to allow application at the right moment. Once it does, a stashed config should actually reach the game socket's servers. That behaviour needs a test.

Today CanApplyHestiaConfig on the online component is a get-only property, so nothing can ever switch it to true. CanApplyHestiaConfigChanged exists, but the component has no way to raise it on the game's request. On start the component runs newFederationFound, but it never subscribes to CaptainPlanet's CanApplyStashedHestiaConfigChanged. A config stashed through StashHestiaConfig therefore never reaches ApplyHestiaConfig. I'll give the property a private setter and add one public method. The method sets the flag and invokes CanApplyHestiaConfigChanged, so callers can't flip the flag silently. After newFederationFound I'll hook CaptainPlanet's event, and unhook it in OnDestroy so a destroyed component isn't called back. Both steps guard against CaptainPlanet.Instance being null. I still need to check how CaptainPlanet decides whether a stash can be applied, and whether it consults the component's flag.

The test goes beside the existing stash tests in the online services suite. It builds a GameRoot with a PurchaseManager and the online component, enables the GameSocket connection, records each change notification, allows application, then stashes a config with only a version field. It should pin down two things. Exactly one notification arrives, with the flag true. The socket's enableConnection ends up false, because that config names no known server.